The review payment screen cannot be built properly. Its view model declares readonly dependencies (account mediator, device helper, payments mediator, time service) but never receives or assigns them, and the terms-and-conditions checkbox command is never created. The screen should get its services from the container like the other view models (AutoPay, Login, Dashboard). It should also compile cleanly: `Account` must resolve to the API response model, and stale imports should go. Without this, reviewing a payment fails before the user can confirm it.

`ReviewPaymentViewModel` holds `_paymentsMediator` and `_timeService` as readonly fields, and it also uses `_accountMediator` and `_deviceHelper`. There is no constructor that sets them. The bound `OnTermsAndConditionsCheckedCommand` is never built either, so toggling the terms checkbox does nothing. The fix is a constructor that takes `IAccountMediator`, `IDeviceHelper`, `IPaymentsMediator` and `ITimeService`, assigns each field, and creates the command as an `MvxCommand<bool>` wired to `OnTermsAndConditionsChecked`. This is constructor injection, the same pattern I'm applying to `AutoPayViewModel`, `LoginViewModel` and `DashboardTabViewModel`. Resolving services lazily inside the class would hide its dependencies and make it harder to test. I need to confirm that `_interaction` is initialised somewhere, since the constructor won't touch it.

The mediator interfaces are reached through `PrisaLix.Mobile.Core.Interfaces.Mediators`, so that import is needed. `Account` is probably ambiguous once that namespace is in scope. A `using` alias pinning it to `PrisaLix.Mobile.Api.Models.Response.Account` keeps `_paymentAccount` typed as the API model. That matches the alias I'm adding in `AutoPayViewModel` and `LoginViewModel`. Several imports no longer appear to be used: API configuration, controls, HTTP, the payment landing page view models, and validation interfaces. I'll drop them. The remaining `Validation` import stays for `StringInputValidatableObject`.

Whatever registers or navigates to this view model must be able to resolve all four interfaces. I'll check the IoC setup for that. A test should construct the view model with mocks and check three things: the mediators are the ones used during payment submission, `OnTermsAndConditionsCheckedCommand` is non-null, and executing it with true and false updates the terms state as expected.